A word that has only a dictionary definition, with no synonyms or antonyms, should still show up in the application's word list. Today the test data cannot show whether such words are offered, so a regression here would go unnoticed by users and tests alike.

The fixture seeds the Dictionary table with a single entry, 'light', and that word also has rows in Synonym and Antonym. So any check that WordService.Words() includes dictionary words passes no matter which table the word list really comes from. I need a word that lives only in Dictionary to tell the sources apart. I am adding 'firmament' with a short definition, the 'Test' dictionary and 'noun' as part of speech, and no thesaurus rows. A test can then assert it appears in WordService.Words(). I am keeping 'light' as it is so the existing HTML-definition and thesaurus checks still hold.

I am putting the new row into the same INSERT as a second VALUES tuple rather than as a separate statement. This probably relies on SQLite accepting multi-row VALUES. Word is the primary key, so the new word must not clash with 'light'. The same test run also covers null rows in WordList, antonyms saved in both directions, and the dictionary table being created on a fresh database. Those changes belong in the service code and other tests, which still need a look.